Amending an existing Other Time entry fails today: selecting it from the Other Time list, changing its time and saving is treated as a duplicate of its own labor code. Saving should update that entry in place, and the labor total should follow.

When the Other Time entry is saved, CheckDuplicateLaborOp compares txtL_OtherLaborOp.Text with the main labor code and with every Time_Code row in _OtherLaborTimeTable. An entry picked from lbL_OtherTimeList still holds its own code. Its row therefore always matches, and the amendment is rejected as a duplicate. I am not removing the Other Time list check, because a genuine clash with a different row still has to be caught. Instead, the loop skips the row whose position equals _OtherTimeIndex. That way only the entry being edited is left out, and a new entry is still checked against every row. I still need to confirm that _OtherTimeIndex is reset when nothing is selected, so that a fresh entry is not wrongly excluded from the check.

The existing test adds two Other entries of 0.4 and 0.3. I will extend it to select index 0, set txtL_OtherTime to 0.6 and click btnL_Save. It should then assert that the list still has exactly two items, which shows the entry was amended rather than added. It should also assert that txtPR_Labor moves from 264.00 to 288.00, probably at a rate of 120 per hour. Finally, GetLaborForJob should return BASE 1.5, Other 0.6, Other 0.3 in that order, which shows the row was replaced where it stood.